Several settings defaults are written as bare literals, for example the minimum new-channel SNR (6) and the monitor pitch (600). The same values also live in named defaults elsewhere, so the two can drift apart. Each default should be defined once and reused, so that reset, clamping and display logic all agree.

Today MinNewChannelSnrDb is initialised to the literal 6 and MonitorPitchHz to 600. Nearby code, such as ClampMinNewChannelSnr and the pitch range logic, probably works from named defaults, so the initialisers are a second source of truth. If someone changes one and not the other, a fresh settings object starts with a value that "reset to default" would not give back. The same pattern shows up in related classes (SplitRxBandwidth.SplitHz, the SNR BiasDb against MeasuredBiasDb, ImpulseBlanker's TX thresholds, the RtlIqProcessor buffer size), so I'm cleaning those up together.

I'll point the initialisers at MinNewChannelSnrDefaultDb and PitchDefaultHz. I'm not removing the constants and keeping literals, because other code still needs the names. I still need to confirm both constants exist with the values 6 and 600 and the right types, so behaviour does not change. A test should check that a new settings instance has those exact defaults, and that the clamp leaves the default unchanged.